The ProductSurfaceDelegate class in Modules.UI has misspelled and awkward private names spread across its files. The shortcuts field is spelled "shortKuts", one string builder ends in "ShortCUt", a loop flag reads "Shourtcut", and the Gemini shortcut handler keeps an unused local with an unprofessional name. These names make the code harder to search and read, and they look careless in review. I want consistent, correctly spelled names and the dead local gone. The behaviour of every shortcut, state change and surface display must stay exactly as it is now.

ProductSurfaceDelegate holds a Shortcuts instance from Shortcuts.GetShortcuts() in a private readonly field named m_shortKuts. Almost everything in the class goes through that field. The constructor attaches handlers for surface connect and disconnect, the MiniCS/SWIT45 rows, the TCS virtual-input rows and the joystick delegate. The Gemini code reads strip delegate and layer-flag states and sets OLED bitmap states, and the shortcut handlers call TriggerShortcut. The class is split across several files, and the field is used in each of them. Anyone searching for "shortcuts" misses every one of these uses, because of the odd K.

There are two more misspellings of the same kind. _sbDskDelegateSelectShortCUt has a stray capital U. In the Gemini branch of the shortcut handler, idBanksShourtcutExecuted is the flag that stops the bank loop after the inner surface loop breaks. That same branch also builds a string array named iAmStupid_s by splitting _sb.ToString() on '_'. From what I can see the array is never read, so it is dead code with an inappropriate name. I still need to confirm that nothing further down that method uses it before I delete it. Splitting a string has no side effects, so removing it only drops an allocation.

I am doing a pure rename and not touching logic. The names become m_shortcuts, _sbDskDelegateSelectShortcut and idBanksShortcutExecuted. The other builders, _sbLayerFlagShortCut, _sbShortCut and _sbDelegateShortCut, use a "ShortCut" casing I would not pick either. But they are at least spelled consistently, so I leave them alone to keep this change small and easy to review. A broader casing cleanup can follow on its own. I am also deliberately leaving the existing comments alone. They describe how the builders are cleared and how delegate lists are compared, and they stay accurate after the rename.

Because the class is partial, every file that contributes to it must be updated together. If one reference to m_shortKuts or _sbDskDelegateSelectShortCUt is left behind, the build fails, which is a useful check that I caught them all. The fields are private, so no other class can depend on the old names through normal code. It is still worth a quick search for reflection or string-based field lookups, and for any serialization that might key on field names, though I would be surprised to find any. The shortcut name strings passed to AttachToShortcut, AttachToStateChange, GetState, SetState and TriggerShortcut must not change at all. They are the external contract with the rest of the system, and a careless find-and-replace on "shortKuts" must not spill into string literals.

One edge case is the flag rename inside the Gemini bank loop. Both the assignment after a successful TriggerShortcut and the check that breaks the outer loop must be renamed together. If only one were renamed, the code would not compile rather than silently misbehave, which is reassuring. Also, the builders are cleared at the start of the display routine. Renaming _sbDskDelegateSelectShortcut must keep its Clear() call in place, so stale text cannot become a prefix of later names.

For testing, a clean build across the whole project is the main check. Beyond that, I want existing behaviour pinned down. Connecting a surface should still trigger the connection handler. A Gemini bank button press should still trigger the input shortcut once, with "name:...|replay:false" and with dur_factor:2 when replayDur is set, and it should stop scanning after the first match. TCS DSK select states should still map to the same dskrow index, with -1 when there is no match. Any existing tests around these handlers should pass unchanged.